Code that reaches the ribbon's root element (tab strip, minimize state, style set, floating panel) does so through inconsistent members: `RibbonView` here and the cryptic `cs_` elsewhere. Callers should share one clearly named internal accessor, so the code is readable and easier to maintain.

In this file, showing a group fetches `ribbon.RibbonView` as an `ILicenseStatus`. If it is hidden, it calls `ToggleMinimized`. The right mouse down and up handlers forward events through `ribbon.RibbonView.TabStrip`. Other classes reach what is probably the same object through `cs_`, a name that says nothing. I will add one internal property on `RibbonControl2` that returns `_ribbonElement`, the field already behind `IRibbonItem.ThisElement`, and move every caller to it. I am not keeping `RibbonView` as the shared name because the field is documented as the root element and not a view. I still need to confirm that `RibbonView` and `cs_` really return `_ribbonElement`, so that behaviour stays the same.

The element is null until the handle is created. `BottomToolBarControl` guards with `?.`, but these call sites do not. That matches today's code, but it is worth checking. Tests should cover two things: showing a group while the ribbon is hidden still un-minimizes it, and right-clicks on a tab still reach the tab strip handlers.